The daylight-saving output is wrong on machines whose regional settings are not ISO-like. Start and end dates only come out as eight digits when the short date pattern happens to be year-month-day. Transition times only reach MonthHandling as two-digit hours and minutes under some cultures. Zones whose DST rule is a fixed calendar date produce no start or end values at all. When the UTC shift pushes a Monday transition back a day, the day becomes "0" instead of Sunday. The output should be the same on every machine and cover fixed-date zones too.

Today the adjustment-rule loop builds sdate and edate with ToShortDateString and then strips the hyphens. That call follows the current culture, so the result is eight digits only when the short date pattern is "yyyy-MM-dd". Elsewhere the result can contain slashes or dots, come out in a different order, or drop leading zeros. The transition times have the same problem. stime and etime come from ToShortTimeString, and MonthHandling reads fixed positions 0–1 and 3–4 from them. A culture that writes "9:00 PM" or a single-digit hour breaks that parse. The existing comments already describe both hazards. Nothing enforces the format.

I want the formatting pinned to the invariant culture with explicit patterns: "yyyy-MM-dd" for the dates and "HH:mm" for the times. I could change the thread culture around the loop, but that has wider side effects. I could also format straight to "yyyyMMdd", but keeping the hyphenated form and the existing Replace keeps the edit small, and the result is identical. TransitionTime.TimeOfDay is a DateTime, so the same "HH:mm" pattern works for it. I apply it in both the floating branches and the new fixed branches.

The second gap is fixed-date rules. When IsFixedDateRule is true, the code only writes a line to the console and never assigns smonth, sweek, sday or stime, or their end-side counterparts. The summary on the later method says it runs only when a floating start rule was found, with smonth not "00". So fixed-date zones currently yield nothing. The output is expressed as month, week and weekday, so I convert the fixed date into that form. The month comes straight across. The week is (Day − 1) / 7 + 1. The weekday is the actual weekday of that date in the year of r.DateStart, with Sunday mapped to 7 to match the floating branch's convention. This is an approximation: the weekday of a fixed date drifts from year to year, and I anchor it to the rule's first year. Days 29–31 give week 5, which the floating encoding reads as the last week, so that lines up reasonably. With values now set for both rule kinds, I reword the summary to say "a start rule" rather than "a floating start rule".

The third problem sits in the timeover handling. When the UTC offset carries a time over midnight, sday and eday are decremented. The comment admits that Monday ("1") turns into "0", which is not a valid weekday in the 1–7 scheme used everywhere else. I wrap 0 back to 7 for both start and end. I should still check whether the week number also ought to shift when the day wraps from Monday to Sunday. This change does not address that, but it probably deserves a look.

Everything else stays as it is: the single-rule break, the minutes calculation for the DST delta, and the console output for fixed rules. I also need the System.Globalization using for CultureInfo.

Tests should run under a non-ISO culture such as one with a month/day/year short date and a 12-hour clock. They should assert that sdate and edate are exactly eight digits and that stime and etime have the form two digits, colon, two digits. One case should use a fixed-date time zone rule and check the derived month, week and weekday, including a date that falls on a Sunday. Another should trigger timeover with a Monday transition and confirm the day becomes "7", not "0".